The generated test scenes differ from the real game in three places, and each hides or fakes behaviour. First, the settings screen's Facebook login and invite elements come out as plain objects, without the components the game expects on them. Second, buying a song hides its buy button, but the price and currency icon stay visible. Third, the end-of-round panel shows every star's core at full size, so a two-star result looks like three stars. The scenes need to match the game so that tests can check these screens.

The generator builds each scene from a set of tables. One table maps a field or prototype name to the component type it should carry. Another maps "Type.Field" to the named object it should be parented under. A third lists the objects that start inactive. Named children are created in a loop that calls Layouted on each one and then, if the child has a type, Build. Nothing in that loop changes a child's scale.

ElementFacebookLogin and ElementFacebookInvite have no entry in the type table, so they probably get built as bare objects. GameUISetting probably expects GameUIFBLogin and GameUIFBInvite on them, and the settings test now covers that Facebook part instead of the no-ads purchase. I'll add both names to the same table that already holds GameUIMusic.ScrollView and TPlaylistMenu.ScrollView.

GameUIMusicItem.BuyType and BuyPrice currently have no parent entry, so they probably land directly on the item. When the purchase hides BuyButton, they stay on screen. Mapping both to "BuyButton" in the parent table fixes that without touching the game code, because they become children of the button and go with it. This matches how the real prefab is probably laid out.

For the stars, I could special-case OverPanel somewhere, but a small set beside Inactive keeps it data-driven. I'll call it Shrunk, keyed the same way as the children table, and give it one entry, "OverPanel.Stars". In the children loop, after Layouted, any child whose key is in the set gets its localScale set to zero, and the code grows only the earned stars. The scale has to be set after Layouted, in case layout resets the transform.

The tests should pin down three things. After buying Twinkle Little Star, BuyType and BuyPrice should be inactive in the hierarchy. In the two-star round, the Core scales of the stars should read 1, 1, 0. The settings screen should expose ElementFacebookLogin and ElementFacebookInvite with their components. The click command now takes "#N" to pick the N-th match, and the album and playlist tests use it to target a specific card.